The scene text dump leaves out disabled input fields, so read-only fields such as the account name in the account centre never appear. It also skips sprites, so avatar images cannot be checked. Tests need both in the dump. Locked inputs should be marked so they can be told apart from editable ones.

The dump walks each GameObject and prints labels (skipping those that belong to inputs), inputs and toggles, but only when the component is enabled. The account centre probably disables the UIInput on fields the player cannot edit, like the username. Those values then vanish from the dump, even though they are exactly what tests like AccountCentreShowsTheAccountAndGamesWonAndLost want to check. Sprites are not dumped at all, so a test cannot confirm which avatar is shown.

I'll print every UIInput whatever its enabled state and add a " (locked)" suffix when it is disabled. Enabled inputs keep the current format, so existing expectations still hold. I won't hide disabled inputs behind an option, because nothing outside needs that. For sprites, I'll print only enabled ones with a non-empty spriteName, so blank placeholders don't add noise. Tests should check that a disabled input shows up with the suffix and that the avatar sprite name appears.